In the Producer's enemy-spawning routine, the local variable that holds the spawned enemy's transform is misspelled as "enemyTransfrom". This is confusing to read and hard to search for. It should be spelled correctly, and spawning behaviour should stay exactly the same.

The spawn coroutine pulls an enemy from the "Enemy" pool at the producer's position plus spawnOffset and stores the result in a local named enemyTransfrom. It then uses that local to set shouldDropXp to false, and to set shouldReduceSuper to true when this producer's flag is set. The misspelling is purely cosmetic. Still, anyone grepping for "enemyTransform" misses these lines, and the typo invites copy-paste into new code.

I am renaming the local to enemyTransform at its declaration and at both GetComponent<Enemy>() uses. Because it is a local, no other file can reference it and nothing else needs to change. I considered caching the Enemy component, but I am leaving that out so the fix stays a pure rename. No test is needed beyond confirming the project compiles and produced enemies still skip XP drops and respect shouldReduceSuper.